Duplicating a category in the "Tree" folder uses its own inline rule for which fields carry over to the copy. That rule can drift from how other content copies are made. Category duplication should follow the same shared field-copying behaviour as the rest of the project, so copies stay consistent.

Right now the duplicate method loads the category from SqlTextContentProvider and builds a new TextContent in the same repository, folder "Tree" and FolderName. It then copies every field except a hard-coded set: Id, UUID, UserKey, UtcCreationDate and UtcLastModificationDate. After that it appends " kopie" to the Title and saves. That exclusion list is local to this method. If the rules about which system fields must not carry over ever change, this spot goes stale. I want the copy to go through ElvavexContentWrapper.CopyFields(category, copy) so the rule lives in one place.

Before switching, I still need to check that CopyFields skips at least the same identity and timestamp fields. Otherwise the copy could keep the original's UUID or UserKey and overwrite the source when saved. The Title override must stay after the copy call so it is not clobbered. A test should duplicate a category and assert several things: the copy has a new UUID and UserKey, its non-system fields match the original, and its Title ends with " kopie".